Clicking the vent valve state control opens the valve position dialog even when the remote SFC is offline. Choosing a setting then tries to drive the valve on a connection that isn't there, and any failure in opening the dialog or sending the command escapes the click handler as an unhandled exception. The click should do nothing when the SFC is offline. Any error raised while handling it should be logged rather than taking down the UI, so operators aren't faced with crashes or pointless dialogs.

Right now ventValveState_Click builds a RadioParameterForm with the vented and not-vented options. It preselects index 0 when the label text matches the Vented_0 enumeration string and 1 otherwise. When the dialog returns OK, it casts the chosen index to VentValveStatesEnum and calls iRemoteSFC.SetVentValveState. Nothing checks whether the remote SFC is reachable, and nothing catches exceptions. An offline device or a failing remote call therefore surfaces straight out of a UI event handler.

I'll check iRemoteSFC.IsOnLine first and do all the dialog work only when it is true. That way the operator never picks a position that can't be applied. I'll wrap the whole body in try/catch and send any exception to TraceLog.WriteException. Disabling the control when offline would also work, but it means tracking connection-state changes somewhere else. A guard at click time is local, and it covers the case where the connection drops after the control was enabled. The IsOnLine read itself sits inside the try, because it is probably a remote call that can throw too.

The body stays the same: the option order still has to match VentValveStatesEnum for the direct cast, and the preselection logic doesn't change. Offline clicks now fail silently with no message, which is acceptable for this control. shutoffValveState_Click follows and probably has the same exposure, so it still needs a look. Tests should cover three things: an offline SFC shows no dialog and never calls SetVentValveState; an online SFC behaves as before; and an exception from SetVentValveState or IsOnLine is logged and not rethrown.